Importing a PelteDex XML backup does not work when the file is chosen through the open-file dialog rather than picked from the filename drop-down. The dialog either complains that a filename is required or cannot read a filename at all. A backup chosen either way should import.

The OK handler already builds `filenames`. It holds the combo's selected value when `cboFilename` is enabled, and `dlgOpen.FileNames` otherwise. The `peltedexxml` branch ignores that and reads `cboFilename.SelectedValue.ToString()` directly. When the combo is disabled, that value is probably null, so the call throws or yields the wrong file. The validation method also checks `SelectedValue` unconditionally, so a disabled, empty combo always brings up the FilenameRequired alert.

I'll use `filenames[0]` in the XML branch so it follows the same source as the other formats. I'll also require a filename only when the combo is enabled. `filenames[0]` assumes the open dialog returned at least one file when the combo is off. I still need to check that the flow guarantees this.

Elsewhere, the caller passes only the PelteDex XML files to `ImportXml`. Detection recognises a `peltedex` root, and a backup found inside a zip keeps the zip's name. Tests should cover three cases:
- With the combo disabled and one file chosen, the selected file is that path and no alert appears.
- With the combo enabled but empty, the alert still appears.
- With the combo enabled and a value selected, that value is used.